When the window is minimized to the tray and feeds are refreshed with re-search enabled, the saved search is not rerun on the main window, so its results list goes stale. The search should run on the hidden window too, and the results should be reported as usual.

Today the refresh path builds a plain Search after saving, and that Search takes its form from Form.ActiveForm cast to Form1. While the window sits in the tray it is hidden and probably not active, so that field is null or points to the wrong window, and SearchFeed has nothing valid to work on. The existing comment even assumes the search must run before a message box steals focus. I will give Search an overloaded constructor that takes the window explicitly and pass this from the refresh code. I keep the parameterless one so other callers still fall back to the active form. The other option, making Form1 active before searching, would fight the tray behaviour.

The tray test should first open a feed, turn on mnuReSearch and set a search term. Then it minimizes, triggers the tray menu's refresh item, and checks both message boxes: "has been found in 1 feed items" and "There are 1 new feed items". Last it checks that lstSearch holds one entry. The test helper needs adjusting. Answer currently waits for some non-null ActiveForm after the box closes, which never comes while the window is hidden, so it should also accept a null ActiveForm when frm is not visible. Later has to become protected so the test can use it. I also want to assert that the tray icon is set.